On the events dashboard, an event card's Watch button is misplaced the first time the card is laid out, for example when the first event is picked. It should sit 20 units to the left of the Start List button. Instead it is positioned against wherever the Start List button happened to be before that button was placed. It only settles into the right spot after a later layout pass. The Watch button should be in the right place from the very first layout, and a test should guard this.

The shared base LayoutChildren places WatchButton relative to the start list button by setting WatchButton.Right to StartListButton.Left - 20. That base method never positions StartListButton itself. Both event card subclasses call base.LayoutChildren() first and only lay out StartListButton afterwards, anchored 23 from the right and 20 from the bottom. So on the first pass the base reads StartListButton.Left before the button has been placed, and the Watch button ends up wrong. On a second pass the stale position happens to be correct, which is probably why this went unnoticed.

Moving the StartListButton layout into the base would also work, but the anchoring is set per subclass, so I'll keep it there. Instead, each subclass will lay out StartListButton before it calls base.LayoutChildren(). The comment in the base should then say that the subclasses set the start list button's position before calling it. Nothing else in the subclasses reads StartListButton after the base call, so moving the line up shouldn't disturb the other labels.

The test in PeldariaUiTests builds an EventDetailViewDesktop at 447×224 and fills it with Set. It calls LayoutChildrenIfNeeded exactly once and asserts that WatchButton.Right equals StartListButton.Left - 20. Using a single layout pass is the point of the test, because it pins down the first-layout case. The test needs the EventType and the event dashboard namespace imports.